When I untick the succession tolerance, every-other tolerance, or advanced pattern box on the criteria form, generation still applies whatever value is in the field or rule list. I expect an unticked box to mean "don't use this constraint". For example, with all three boxes cleared, the generated sets should be free to repeat items next to each other, and the criteria summary should show only n. Ticking succession tolerance back on should bring it back into effect. Without this, the checkboxes are misleading, because the only way to drop a constraint is to clear its value.

The conversion from form state to SetArguments ignores the three checkbox flags. SuccessionTol is set from int.Parse(this.SuccessionTol), with -1 only when parsing fails. everyOtherTol is parsed the same way. Every entry of advancedPatternRules is copied into patternRules. So any value that parses is applied even while its box is unticked. forceEqualTypes already reads checkedForceEqualTypes, so the other options should follow the same pattern.

My plan is to gate each value on its flag and keep -1 as the "off" sentinel, because the rest of the method already treats -1 as absent. When checkedSuccessionTol is false, SuccessionTol becomes -1. When checkedEveryOtherTol is false, everyOtherTol stays -1, so the leading (2, tol) rule is skipped. For the advanced rules I will pick a local list up front: the real list when checkedPatternRules is set, otherwise an empty ArrayList. The array sizing and the foreach both use that local, so I don't need more branching. Clearing the stored list instead would lose the user's rules, which is wrong. The user should be able to tick the box again and get the rules back. An unparsable value with a ticked box still falls back to -1, as it does now.

This changes behaviour for any caller that builds form state without setting the flags. The existing unit test sets EveryOtherTol to "3" plus two rules and expects {2,3},{3,1},{4,2}, so it now has to set checkedEveryOtherTol and checkedPatternRules to true. The quick start replay path calls ToSetArguments on saved criteria, so it also depends on the saved flags; that still needs a look. A UI test should clear all three boxes and check that the summary reads just "n = 10" and that adjacent repeats occur. It should then tick succession tolerance only and confirm "S-Tol = 1" appears and that no set repeats.